After a successful activation, or a successful loyalty activation, the confirmation message always says "2026-27", whatever academic year was actually activated. For any other year this misleads the user. The message should name the year that was just activated.

In `Activation`, two success paths build their confirmation text with a hard-coded "2026-27" prefix. One is the path that passes a received code to `Enter` and reports "चे activation मिळाले" plus `got.Message`. The other is the loyalty path, which reports success only when `For(yearId).Level` is `Level.Signed`. Both paths already have `yearId` in hand, so the literal is simply stale. It probably dates from when only that one year existed. The fix is to derive the label from `yearId` in both messages.

I'd rather not format the year inline from `yearId`. `AcademicYear.Text(yearId)` probably already renders an id the way the rest of the app shows years, so using it keeps the wording consistent and leaves one place to change the format. I still need to confirm that it returns the "YYYY-YY" form. The rest of each message stays as it is, including the Marathi wording, `got.Message`, `For(yearId).Detail` and the optional notice. The failure branches are untouched. A test should activate a year other than 2026-27 and assert that the success message begins with that year's `AcademicYear.Text` and does not contain "2026-27". It should cover both the code path and the loyalty path.